The decision-progress step still uses the old enum names for call status, decision and call motive: eChamadosSituacao, ManterRegulacao and eChamadosMotivo.SolicitacaoTransferencia. Elsewhere these names are being consolidated into one set of shared enums. This step needs to compile against that set and keep its behaviour. Closed calls must still drop their progress row, and transfer calls must still get origin-based handling.

Today this step loads the call's progress row with CarregaAK1. When the call's Situacao is Encerrado, it removes the row. Otherwise it fills in fields: DecisaoStr gets the MotivoManterRegulacao name appended when the decision is a Finalizadora "keep in regulation" decision. For transfer calls, the step also loads a BOLocal from the call's CodOrigem. Every one of these checks uses an enum name that is being retired. The related files are moving to eSituacaoChamado, eDecisoes.MantemRegulacao and eMotivo.Transporte, so this file has to follow or it will stop compiling.

The fix is a straight rename with the same meaning: eSituacaoChamado.Encerrado, eDecisoes.MantemRegulacao and eMotivo.Transporte. I'm not adding an alias or a conversion layer, because the neighbouring steps already compare against the new names directly. One thing still needs a look: that the underlying numeric values match, since the status and motive are stored values. If Transporte doesn't mean the old SolicitacaoTransferencia, transfer calls would lose their origin lookup. A test should cover three cases. An Encerrado call removes its progress row. A Finalizadora MantemRegulacao decision appends the motive name. A Transporte call takes the BOLocal origin branch.